The updater's settings code sets some checkboxes and radio buttons from registry values with a redundant "condition ? true : false" pattern. The same pattern appears elsewhere in the updater. It adds noise and draws analyzer warnings. These assignments should read as plain boolean expressions, and the dialog should load settings exactly as it does today.

When the settings load, rdoDomain.Checked comes from whether the stored server type equals ClassDefine.SERVER_ADDRESS_TYPE_URL. checkBoxUse.Checked comes from whether the auto-check value equals "Y". Each comparison already yields a bool, so wrapping it in "? true : false" does nothing. I assign the comparison result directly. I keep the exact string equality. I don't add a ToUpper or case-insensitive compare, even though another spot in the updater upper-cases its token before comparing, because that would change which stored values count as enabled. A null or missing registry value still compares unequal and gives false, as before.

The rest of the block stays as it is: rdoFTPIP follows the inverse of rdoDomain, the enable states, the text fields, and the cycle lookup that silently finds no button for values outside 1 to 3. I'm cleaning up the same pattern in the other updater file in the same pass. A test should pin down that a URL server type checks rdoDomain and unchecks rdoFTPIP, that any other value does the reverse, and that only an exact "Y" checks checkBoxUse, with lowercase "y" and an empty value leaving it unchecked.